In the inventory, the option-change button is enabled for the wrong items. It is greyed out on epic and higher equipment, which are the only ones whose options can change, and it is live on lower grades. Players cannot reroll options on their epic gear.

When an item is selected, InventoryController enables _optionButton only for equipable items that are not epic-plus. The condition negates isEpicPlus, so it is inverted. Option changes are meant for epic and above. I want to keep the equipability check and drop the negation. I am not moving the grade check into the dialog, because a disabled button is how the menu already signals what an item supports. The info and combine buttons work the same way next to it. The dialog's list comes from the server, so the client only needs to gate by grade.

The test should pin the whole flow, not just the button state. In the BagOption playthrough I open the bag and tap the epic amulet 700101, and assert that _optionButton.controlIsEnabled is true. Then I send OnButtonOption and confirm the two inven_option dialog steps. I wait until the result view lists a min_attack stat title and the gem counter reads 70, which shows the cost was charged. A separate check that lower-grade items stay disabled would also be worth adding.